Removing the last EndEntity handler from the publisher's DWF metadata events also stops BeginSheet notifications, even while BeginSheet still has subscribers. Unsubscribing from BeginSheet does the same to EndEntity. The cause is that both events share one flag on the metadata reactor.

Each event should be turned on and off on its own. Unsubscribing from any metadata, publish or publish UI event should stop only that event's callback. The reactor should stay in place so that a later subscription works again. Add-ins that listen to sheet and entity events at the same time currently lose notifications without any error, which is why this matters.

Today the BeginSheet add accessor enables flag 1 on the metadata reactor when its first handler arrives, and the EndEntity add accessor enables that same flag 1. The EndEntity remove accessor clears flag 1 once its delegate becomes null. A comment above the BeginSheet add accessor already describes the fault: whichever of the two events loses its last subscriber clears a flag the other one still depends on.

The fix I want is to give EndEntity its own bit, 4, for both the add and the remove. The native reactor already separates callbacks by flag, so sharing a bit was a mistake, not a design choice. Another option would be to keep flag 1 shared and count how many events use it before clearing it. I reject that. It adds state to work around a wrong constant, and it would still pass EndEntity callbacks whenever BeginSheet is subscribed. Once the bits are distinct, the comment no longer applies, so I delete it. I still need to check that 4 matches the native reactor's EndEntity bit and is not already used by another metadata event in this class.

The remove accessors call removeDwfMetadataManagerReactorEvent, and I am writing that helper here, together with removePublishEvent and removePublishUIEvent for the publish reactor and the publish UI reactor. Each helper checks that its reactor pointer (mDMMReactor, m_publishReactor, m_publishUIReactor) is not null and then calls removeFlag. It does not tear the reactor down. A reactor that was never created is left alone, and a reactor that was created stays registered, so a later add only has to set the flag again. The graphics system side gets the same approach with a matching reactorRelease. I also drop the PlottingServices.Utility and Interop using directives. This file probably no longer needs them, but I should confirm that it still compiles without them.

A test should subscribe to both BeginSheet and EndEntity, unsubscribe EndEntity, and check that BeginSheet still fires. It should then run the mirror case. It should also remove every handler from an event, subscribe again, and check that the callback comes back. It should check that unsubscribing before any reactor exists does not fail. For the publish and publish UI events, removing the last handler should stop only that event's callback.